Finishing or skipping a dialogue in the home menu can go wrong: the dialogue code looks for the battle's manager by name, and any object called "Manager" there is treated as a battle manager. Battle handling, such as the pause button and the battle's dialogue-finished callback, should run only in battle levels. The home menu's callback should run only in the home menu.

When a dialogue closes, DialogueManager calls GameObject.Find("Manager") and, if something is found, reads Manager_Battle from it. It does this both when restoring the pause button and when calling Dialogue_Finished. In the same way it looks up "HomeMenu_Manager" and calls MainMenu_Controller.Dialogue_Finished. The name lookup does not check which scene is loaded. If the home menu probably holds an object named "Manager" without a Manager_Battle component, GetComponent returns null and the code throws. The reverse case, a leftover "HomeMenu_Manager" inside a battle, would also call the wrong controller.

I will gate each lookup on Application.loadedLevelName. The battle manager is searched for only when the level is not "HomeMenu", and the home menu manager only when it is. The existing null checks then cover the "not found" case. Another option is to null-check the GetComponent result. That would also stop the exception, but the scene check states the intent directly. A test should finish a dialogue in the home menu with no exceptions, and check that a battle still gets its Dialogue_Finished callback and pause button.